The FPS overlay's OnGUI method is hard to read. Its locals have meaningless names like gUIStyle, num and num2, and Screen is referred to through a redundant fully qualified name. Please tidy it so the intent is obvious at a glance, while keeping the on-screen output exactly the same: same position, font size, colour and text format.

Right now OnGUI in DisplayFPS reads UnityEngine.Screen.width and height and builds a GUIStyle called gUIStyle. It computes num as deltaTime times 1000 and num2 as 1 over deltaTime, formats them into a text local, and passes that to GUI.Label. The code works, but the names say nothing about what they hold. I'm renaming them to style, milliseconds and fps, dropping the UnityEngine prefix on Screen, and putting the interpolated string straight into the GUI.Label call, since the text local is used only once. The plain Screen name should resolve to the same type, but it's probably worth checking that nothing else in the project declares its own Screen.

Behaviour has to stay identical. The rectangle is still 2% of height with a 7% font, the colour is still opaque red, and the format specifiers "0.0" and "0." stay the same. I'm keeping the existing comment about the label not clipping, and I'm not touching that oddity. A zero deltaTime gives an infinite fps today, and it will after this too. The only check needed is a visual one that the overlay renders unchanged.